Every manager in the project (AchievementManager, SoundManager, GameManager, UIGameManager, ItemPack) is reached through a singleton base type called `Singleton1`. That odd numbered name shows up in dozens of call sites across the UI panels, props and managers. It reads like a temporary or duplicate type, and it makes the code harder to follow. The project should use one plainly named singleton base, `Singleton<T>`, everywhere, for both the manager class declarations and every `.Instance` access. Behaviour has to stay exactly the same: page navigation, sounds, achievement display and item tips must work as before.

In this panel, `OnEnable` resets `AchievementManager`'s `currentPage` to 1 and refreshes the level and page. It hides the last button, shows the next button, and writes the achievement count as "achievementNum/achievementNumAll". `OnNext` and `OnLast` play the button sound through `SoundManager`. They move `currentPage` up or down, then toggle `lastBtn` and `nextBtn` by comparing against 1 and `maxPage`. `ChangePage` prints the "current/max" text. `ShowBigImage` plays the sound, sets the big sprite and shows the description at index `id - 1`. Every one of these reaches its manager through `Singleton1<...>.Instance`.

Nothing here is functionally broken. The need is the naming. `Singleton1` suggests a stopgap or a second copy of a singleton base. As long as both spellings can exist, new code may pick the wrong one and end up with two separate instance holders for the same manager. I want one generic base with a clear name, `Singleton<T>`, used everywhere.

I could leave `Singleton1` as a subclass or alias of `Singleton` and migrate gradually. C# has no generic type aliases, though, so that means keeping a second class alive. It would also leave the instance lookup split across two types, which is exactly what I'm trying to avoid. A direct rename of every reference is mechanical and keeps one source of truth. Every call in this panel keeps its member access: `currentPage`, `maxPage`, `achievementNum`, `achievementNumAll`, `GetBigAchievement` and `_AchievementGrounp.achievementGrounps`. The page and button logic must not change, including the `== 1`, `> 1`, `== maxPage` and `< maxPage && !nextBtn.gameObject.activeSelf` conditions.

The rename has to be complete in the same change. `AchievementManager` and `ItemPack` inherit from the base, so their declarations must switch to `Singleton<...>`. The other callers need the same update: `ChoicePanel`, `AchevementIcon`, `AchievementContent`, `AchievementTip`, `BaseProp`, `Photo` and `HandDrag`. Managers I haven't opened yet probably need it too, likely `SoundManager`, `GameManager` and `UIGameManager`. I also need to check that a `Singleton<T>` class exists with the same `Instance` semantics, including lazy creation and scene persistence. If `Singleton1` is removed, the compiler will flag any reference I missed, which is a useful backstop. I should still search for the old name in scene-independent code and in editor scripts.

For verification, the main thing is that the project compiles with no remaining `Singleton1` references. After that, a play-mode check should confirm a few things. Opening the achievement panel starts at page 1 with the last button hidden. Pressing next through to `maxPage` hides the next button, and pressing back to page 1 hides the last button again. The count text and big image descriptions match the data. Most importantly, every panel shares one manager instance: a page changed in this panel should be the same `currentPage` that the achievement icons read.